Multi-line text set to the fit mode whose width stays fixed and whose height grows with the text does not actually wrap. Wrapping happens in Manual mode instead. Text in that mode should wrap within the element width, so that the canvas, the height and the printed label all agree.

Right now the layout helper sets a finite wrap width only when the element is MultiLine and AutoFitMode is Manual. Every other mode lays text out on one unbroken run per line. The text control, though, has a branch for the height-following mode that says the width stays fixed and only the height follows the wrapped text, and it calls TextLayoutHelper.CalculateCharRects there. So that mode asks for wrapped rects and gets unwrapped ones, while Manual wraps when nobody expects it to. I am renaming that enum value from AutoHeight to WordWrap, and the control's two checks move to the new name. The wrap condition in the helper should key on the same value, not on Manual. That keeps a single meaning for "wrap" across the layout, the control and the renderer, which all reach CalculateCharRects.

The import of RFIDLabel.Data is probably no longer needed here and can go. Other uses of the old value or of Manual still need a look. A test should pin down three things. MultiLine with WordWrap breaks lines at the element width. MultiLine with Manual no longer wraps. SingleLine never wraps in any mode.